The view model no longer builds against the current device library: the device-type names it switches on are gone, and the namespaces it imports are stale. Separately, setting the Sphero name drops the first character and throws for any name shorter than eleven characters. The view model should compile again, store each device's serial number or IP correctly, and accept any Sphero name, keeping at most ten characters.

Today the switch on ccd.DeviceInfo.deviceType uses LTLunatoneTridonic, NeoLinkColor and LTLightconductingMouse. These store the ZenriRa serial in _usbStickSerialNr, the NeoLink IP in _boxIPAddress, and the LTLunatone serial in _daliMouseSerialNr. Elsewhere in the project the same roles go by STICK, BOX and MOUSE, where the stick, box and mouse labels are assigned, so I map each case by role onto PELRALIN_USB_STICK, NEOLINK_UDP and LUNATONE_DALI_MOUSE. The ColorControlLib and two Sphero usings probably either no longer resolve or make DeviceType ambiguous. I drop them, but I still need to check that nothing else in this file depends on them.

The SpheroName setter calls value.Substring(1, 10). That skips the first character and throws for any value under eleven characters, so ordinary short names crash the setter. The comment says the goal is to keep ten characters, so I keep the whole value when its length is at most 10 and otherwise take Substring(0, 10). RaisePropertyChanged stays as it is. A test should cover the empty string, a short name, exactly ten characters, and eleven or more, checking that the result is the first ten characters and nothing is skipped. It should also check that each device type fills the matching field.